The client code that builds the two WCF channel factories no longer compiles against the WCF client library we now target. It still needs to attach our endpoint behaviour to both endpoints, so that large fault messages from the service reach the client instead of being rejected by the default fault size limit.

Both channel factories, `_channel1` for `I1` and `_channel2` for `I2`, attach an `ExtendedServiceBehavior` to their endpoints before `setUserAutentication` runs. The behaviour sets `clientRuntime.MaxFaultSize` to `int.MaxValue` in `ApplyClientBehavior`, which matches the raised binding quotas. The attachment goes through `Endpoint.Behaviors`. In the client library we build against now, that collection is probably not publicly available, while `ServiceEndpoint.EndpointBehaviors` is. `EndpointBehaviors` also exists on the full framework, so switching to it should work on both.

I keep the explicit `as IEndpointBehavior` cast and the order of calls exactly as they are, so the behaviour still goes on before authentication is configured. Only the collection name changes, and it must change in both places. The behaviour class itself has to be available in this namespace. I should still search the rest of the project for other uses of `.Behaviors`. A test should open each factory, check that exactly one `ExtendedServiceBehavior` appears in its endpoint's `EndpointBehaviors`, and check that a fault larger than the default size reaches the caller whole.